The file-recovery and registry-cleanup layers now use new names for their outcome states. The recent-history screen still refers to the old names, so it no longer lines up with what those layers report. Clean results and the saved-originals list need to be summarized with the new vocabulary. The counts of restored or removed items, items changed since cleaning, and unchanged items must stay correct. Restore must stay enabled only for originals that can actually be restored. Otherwise users get wrong tallies, or a restore button that is enabled when it shouldn't be, or disabled when it should work.

RecentHistoryViewModel reads outcome states in three places. SummarizeFiles takes the file results and sorts them into three groups. One group is "handled": Restored, Removed, ChangedPath and CleanupIncomplete. The second is "changed since cleaning", which is Cleaned. Everything else counts as unchanged. It then joins the handled messages with the first two FailClosed messages. The registry branch of CleanAsync counts removals as RegistryActionState.Changed without CompletionUnknown. It treats anything that is neither Changed nor Failed, and has no CompletionUnknown, as unchanged. When FileOriginals is rebuilt, restore is offered only when the original's state is Cleaned.

The enum vocabulary in the recovery and registry code is probably being reworked. All three readings need to move with it, because the old member names would stop compiling or, worse, map to different meanings. For files, the handled group becomes Restored, Removed, Renamed and DeletePending. Renamed takes the place of ChangedPath and DeletePending takes the place of CleanupIncomplete. The "changed since cleaning" bucket becomes RecoveryRequired. The messages appended after the handled ones come from Skipped results instead of FailClosed. On the registry side, a removed value is reported as RegistryActionState.Removed, so both the removed count and the exclusion in the unchanged filter switch from Changed to Removed. Failed and the CompletionUnknown checks stay as they are.

The restore gate needs the most care. In the originals list, an entry that can be restored now carries Removed. So canRestore compares against FileAccessState.Removed rather than Cleaned. The second command, the check, stays enabled whenever the view is idle, and I'm not touching that. The same member, Removed, also appears in the handled group of SummarizeFiles. That's fine as long as the recovery layer really uses Removed for both "this clean removed the item" and "this original was removed and is restorable". I should confirm that in the enum's definition before relying on it. If the two meanings turn out to be split, the gate has to follow whichever member the originals loader actually emits.

I'd rather not add a translation layer that maps the new names back to the old ones inside the view model. That would keep two vocabularies alive and hide mismatches. Adjusting the status text wording instead of the states would also miss the point. The text itself ("restored or removed", "changed since cleaning", "unchanged") still fits the new groups, so only the members behind it change.

There are a few edge cases. The unchanged figure is still the total minus handled minus RecoveryRequired, so Skipped results fall into unchanged. At most two of their messages get appended, so a Skipped result both counts as unchanged and can have its message shown. With no results at all, every count comes out zero and the message tail is empty. On the registry side, an outcome with CompletionUnknown lands in the incomplete list whatever its state. The removed and unchanged filters both exclude it, and that holds after the rename.

SummarizeFiles is internal and static, so a test can feed it a hand-built list with one result per state. It should assert the three counts and that the message tail holds the handled messages followed by no more than two Skipped messages. Another test should load originals in several states and check that RestoreCommand can execute only for the Removed one while CheckCommand can execute for all of them when idle. For the registry summary, a small plan with Removed, Failed, unknown-completion and untouched outcomes should give the expected incomplete, removed and unchanged figures.